When a call event arrives without an XPhone call object, the dashboard's call-data handling in the CALBEREL.XPhone dashboard view model fails while deriving the called and calling numbers. It should still produce usable data, such as the called number from the party contact, so these calls are not lost.

Right now `calledNo` comes from `GetCalledNo(partyContactCalled, xpCall)` and `callNo` from `GetCallNo(xpCall)`, whatever `xpCall` holds. Events that carry no call object probably reach this code with `xpCall` null. If those helpers dereference it, the whole handler throws before the redirect data and the rest are built. `GetGuid` and `GetDuration` take the same argument, so I still need to check whether they tolerate null. I am not changing them here.

I would rather not push null checks into both helpers, because `GetCalledNo` may have other callers and semantics I don't want to touch. I'll branch at the call site instead. With no call, the called number comes from `partyContactCalled?.NumberParty?.Number` and goes through `GetInternationalNumber`, so its format matches the normal path. The calling number falls back to `string.Empty`. I need to check that `GetInternationalNumber` handles a null input, since the party contact or its number can be absent. A test should feed in a null `xpCall`, once with a populated party contact and once without. It should assert no exception, the formatted called number, and an empty call number.